The hang/checkout ticket printed for a held order (GUA_ORDER) runs item rows together: each product row is not ended with a line break, so the next row continues on the same printed line. Each order line should print as its own row, beginning with the barcode and then the product name. The test should also build order lines the way the till does, not by hand.

The present test builds its lines with a test-only CoreDatabase.Line helper and patches in an empty Flavors list itself. It then only checks that "商品A1", "商品B2" and the trade number appear somewhere in the output. That passes even when both items end up on one line. In the print helper, the row builder sets Content to a StringBuilder of the bare text, with no trailing newline, so consecutive rows join. I want the row content to end in "\n". Then the test can assert "\n6901234500011 商品A1" and "\n6901234500028 商品B2", which pins down that each row starts on a fresh line with barcode, then name. The barcode-then-name layout is probably set by the ticket template, and I still need to check that.

To make the test honest, I'd rather create lines through OrderUtils.Instance.NewOrderItem with OrderItemJoinType.扫描条码 from real ProductExt values, then add GenerateOrderItem(...).Item3 to order.Items. That way the rows come from the production path and not from a fixture. The test used to set Flavors by hand, so the new item should get an empty Flavors list itself, probably to keep the print path from hitting a null. The usings change with this: the test drops System.Collections.Generic and PELLABEX.Core.Order and uses PELLABEX.Core.Utils. Other tickets built by the same row helper will also gain the trailing newline, so their output should be checked for doubled blank lines.